The GB50017 equation classes give their reported equations an inconsistent mix of priority levels: STANDARD, Full, Second, Middle and LogicalDirectPath. Equations that are meant to be treated alike end up with different report priorities. Every one of these equations should carry the single uniform normal priority, so that reports group and show them consistently.

The equation classes in GBConnectionDesign.GB50017_2013.Equations each build a report entry from formatted strings, a clause reference such as "R-JDSC" or "7.1.1-2", and an EQuationPriority value. That value is picked per class without any clear rule. This file uses STANDARD in both branches, while its siblings use STANDARD, Full, Second, Middle or LogicalDirectPath. This spread is the reason output priority looks arbitrary. I could give each formula its own fitting level, but nothing in the code backs any particular ranking, so I am moving all of them to EQuationPriority.Normal.

In this file both the if and else branches pass STANDARD, so both have to change, or the two paths will report differently. The same goes for every sibling class. The formatted arguments and clause strings stay as they are. Once no class uses the old enum members, they may be unused. Whether they can be dropped, and whether any filtering logic branches on them, still needs a check. A test should confirm that every GB50017 equation, on both branches, reports Normal priority.